The asset grid is empty. It never fills with the catalogue's assets, and it does not react when the active batch changes. It should list the assets of the active batch, or every batch's assets when no batch is active. It should narrow that list to the search words and keep the grid's sort order. It should allow selecting several rows. Without this, users cannot see or work on their assets in the catalogue view at all.

Today AssetGridVM has no constructor of its own, and UpdateContent and Admin_ActiveBatchChanged are empty. So nothing ever fills BoundList, and a batch switch does nothing. The fix is a constructor that passes the table view, ViewSectionID.Assets and the optional filter delegate to the base class. It turns on AllowMultiSelect, calls Reload so the batch handler gets attached, and then calls UpdateContent to do the first fill. The comment on Unload/Reload says they must stay paired, so calling Reload once here should keep the handler attached only once. I still need to check that nothing else calls Reload on a fresh grid.

UpdateContent builds a new list from App.CUR.Assets.AsList through AddToBoundList. I assume that helper applies PassesFilter, which I override, but I should confirm it in the base class. After that it sorts with the current SortAscending and SortPropertyName and rebinds. PassesFilter drops assets whose BatchID differs from the active batch's ID. When no batch is active, it keeps everything. A null FilterData passes every asset. Otherwise the search matches against Title, Description, ESPID, EventID and FileOrigPath. The batch-changed handler just calls UpdateContent, so there is one rebuild path rather than two. The Sorter and header-menu overrides give the base class its direction-aware FastSort and AssetGrid.PossibleColumns.

Tests should cover:
- an active batch shows only its assets;
- a null active batch shows all assets;
- a search word that appears only in the file path still matches;
- the order is kept after a batch switch.